Recurring appointment dates break on devices whose culture has no AM/PM designator, which is common with 24-hour locales. When a recurring booking is set up (daily, weekly, monthly or every N days), each occurrence's date and time is built from the chosen start time. On such cultures this either throws or yields the wrong time of day, so recurring options come out wrong or the screen fails. Every occurrence should keep the exact time of day of the selected slot, whatever the device's regional settings are.

Today, each branch of the recurring-option builder in this view model makes an occurrence's DateTime by formatting the loop date with the culture's short date pattern ("d"). It appends a space and SelectedDate formatted as "hh:mm tt", then hands the whole string to DateTime.Parse. The weekend-block entries built from weekEndDate do the same. This works only while the current culture's format and parse rules agree and the culture has AM/PM designators. When PMDesignator is empty, "tt" produces nothing. "hh" is a 12-hour field, so 14:30 becomes "02:30", and the parsed occurrence lands at 2:30 in the morning. Any mismatch between the short date format and what Parse accepts can also throw.

The dates being combined are already DateTime values, so the string round trip adds nothing. Taking d.Date, or weekEndDate.Date, plus SelectedDate.TimeOfDay gives the intended moment directly, independent of culture, and keeps seconds, which the string path dropped. I prefer this to the pattern the Android layer uses, where it picks "HH:mm" when the designator is empty. That choice is needed there because the time is stored and shown as text, but here there is no text to keep. Making the format conditional would still leave the culture-sensitive parse of the short date in place.

For edge cases, a time near midnight should carry over without moving the date, and the monthly AddMonths loop should keep its clamped days, such as the 31st becoming the 30th, with the same time. The DateTime Kind comes from the loop date, probably Unspecified as before. The picker screens still format the selected time as text and parse it back. That path is handled separately with the 24-hour fallback, and its parsing should still be checked on a culture without designators.

A test should set CurrentCulture to one with an empty PMDesignator and pick an afternoon time such as 14:30. It should then check that every generated RecurringModel.Date, for each repeat mode including the weekend-blocked ones, has that exact time of day and the expected date. The same assertions should also pass under en-US.